When one configured builder is used to create several adaptive value trackers, the first build stores the delta manager it makes on the builder, and every later tracker from that builder gets the same instance. The trackers then share step-size state and disturb one another's adaptation. Each build should give its tracker its own delta manager, unless the caller explicitly set one. The builder should stay reusable and free of side effects from building.

The build method checks `this.deltaManager`. When it is null, it builds a `StandardDeltaManager`, using `Range` as the maximum if `deltaMax` is NaN and `deltaMax` otherwise. It wraps that in a `BoundedDeltaManager` when `isBoundedDelta` is set. The result is written back to the field, and that field is what goes to `adaptativeValueTrackerFactory.CreateInstance`. Because of the write-back, the second build sees a non-null field and skips construction. Every later tracker receives the first tracker's delta manager, which is stateful, so the trackers' delta evolution interferes. The write-back also hides the fact that the caller never supplied a delta manager.

I will copy the field into a local at the start, build into that local when it is null, and pass the local to the factory. The field is then never written by building. A caller-supplied delta manager is still used as is, and still shared if the caller reuses the builder; that is the caller's explicit choice. The bounded wrap now applies to the fresh local each time, and it cannot wrap something twice, because an earlier build no longer leaves anything in the field. I leave `adaptativeValueTrackerFactory` cached on the builder. A factory probably holds no per-tracker state, but that is worth checking. A test should build twice from one builder with no delta manager set, confirm the trackers hold distinct delta managers, and confirm that adapting one leaves the other's delta unchanged.